Deleting an employee through the data layer only honours the first Application value ever passed. Later calls with a different Application, or with a blank one, still reuse that first value. Each Delete call should apply exactly the Application it was given, so deletes hit the intended application's records.

Delete(Guid, string) adds @Application to the shared DeleteCommand only when Application is non-blank and the parameter is not yet present. Because the command is reused, the parameter sticks after the first call. Any later call with a different Application is silently ignored and deletes against the old value. A later call with an empty Application still sends the stale one instead of leaving it off. The guard that is meant to stop duplicate parameters is the cause.

I'll remove any existing @Application from DeleteCommand.Parameters at the start of each call. Then I add it fresh only when Application.Trim() is non-empty. Reusing the existing parameter and reassigning its Value would cover the changed-value case, but it would not let a blank Application drop the parameter. Removing it first handles both cases. A null Application still throws on Trim, as the comment says, and I'm not changing that here. Tests should call Delete twice with different Applications and check the second value is sent. They should also check that a blank Application after a non-blank one leaves @Application out.